Tapping the favourite star toggles a favourite team even when the match popup is not on a cash-out page, for example after opening a match the player has no bet on. Only the cash-out page's star should ever change the player's favourite teams.

The favourites test places a bet, opens its cash-out page and toggles the star on and then off, ending with no favourite teams on the client or the server. In `BetOutContainerMediator`, `ToggleFavorite` never checks what the popup is showing. It takes the team from `PopUpInfoModel.Match` and the side from `BetOutModel.OddSide`, and that side probably still holds the last bet's value. So a star click while a bet-in popup is open for another match can make one of that match's teams a favourite. I will return early unless the popup is open in `BetOut` state. That is a single `IsCashOut` check, which the new odds and betters handlers need as well, and it is better than clearing `BetOutModel` on every open.

To pin this down, I will extend the test. After the toggle-off, it opens Match1005 (probably a match with no bet), clicks FavoriteStar, and asserts that `FavoriteTeams` is still empty. Near the top I also dispatch `ShowCarouselSceneSignal` with `RealWorld` and run a frame before checking the Favorites sprites. That is probably needed now for the Favorites bar to be filled; I still need to confirm that.